In the Drone class, the method that starts a charge effect and the method that plays a 2D or 3D sound both store the object they instantiate in a local named `spawnedProjectile`. That object is a charge effect or a temporary audio source, not a projectile. Anyone reading the class, or searching it for real projectile spawning, is misled. The local names in these spots should describe what is actually created. Behaviour must stay exactly the same: same prefabs, same parenting, same volume handling, same tagging.

Right now `StartCharging` instantiates `ChargeEffect` at `FireNode`'s position and rotation and parents it to `FireNode`. If a previous `currentCharge` exists, it destroys it, then stores the new instance in `currentCharge`. The sound method, which is gated on `pcscr.SoundOn`, branches on `is3D`. The 2D branch instantiates `pcscr.Sound2D`, sets the clip, sets the volume to `vol * pcscr.soundvol * pcscr.mastervol`, plays it, adds a `SoundEffectVolume` with `vol`, and tags the object "SoundEffect". The 3D branch instantiates `pcscr.Sound3D` and caches its `AudioSource`. It sets the clip and sets `minDistance` only when `minDist != 0`, then applies the same volume formula, plays, adds the component and tags the same way. In all three places the local is called `spawnedProjectile`. The name was probably copied from projectile-spawning code and never changed.

The problem is only the name, but it matters for reading. `Fire` sits right next to these methods and presumably does spawn projectiles. When the charge effect and the sound objects share that name, it is harder to tell at a glance which instantiations create damaging objects and which are cosmetic. I'll rename the charge local to `newCharge` and the sound locals to `newSound`. Each name matches the field or role it feeds: `currentCharge` in one case, a temporary audio source in the other.

I could pull the repeated 2D and 3D setup into a shared helper, since both branches add `SoundEffectVolume`, set `vol` and set the tag identically. That would change structure rather than just clarity, and it invites subtle drift, for example in the 3D-only `minDistance` handling. So I'll keep this to a rename. Every statement stays in place, and only the identifier changes in each use.

A few scoping points need checking. The two `newSound` declarations live in separate if/else blocks, so reusing the name is legal, just as reusing `spawnedProjectile` was. The name must not clash with a field or another local in the enclosing method. I'll also confirm that no other `newCharge` or `newSound` field exists in the class that would be silently shadowed. In `StartCharging` the destroy-then-assign order must stay the same. The new object is parented before the old `currentCharge` is destroyed, and that order should not change. Every reference in each block has to be updated, including the `.gameObject.tag` assignments and the cached `audiosource` lookup. Otherwise the code won't compile, which is at least an obvious failure.

Other files don't need changes, because these are method-local names. There's no automated behaviour to alter. The useful check is that the project compiles and that, in play mode, charging still produces a single effect parented to `FireNode` and replaces the previous one. Sounds in both modes should still play at the scaled volume, carry a `SoundEffectVolume` holding `vol`, and be tagged "SoundEffect". The 3D ones should still respect a nonzero `minDist`.